The SSL settings only see the certificate list that happens to be written into the service configuration file. They do not see the certificates actually held in the data directory's certificate store. A certificate placed in the store therefore does not show up as selectable. A stale list in the config can offer thumbprints that no longer exist. The certificate list used by the SSL settings should always reflect the store. Saving a list that leaves a stored certificate out should remove that certificate from the store. The SSL selection test should exercise real stored certificates.

Today the service data manager passes data straight through its base class. CertificateConfig is whatever was persisted in the service JSON. That is why the SSL test fakes its input. It writes a service.json whose DescCertificates hold two entries, "AA" with HasPrivateKey true and "BB" with it false. Nothing ties those entries to real certificate files. The real source of truth for certificates is the extern certificate backend and the certificates folder under the data path. The config copy can drift from it.

I want ServiceDataManager to take an IExternCertificateBackend. GetData will replace CertificateConfig with _certificates.LoadData() on every read. Save will push data.CertificateConfig to _certificates.SaveData before calling the base save. Then the store owns the list, and an entry left out of the saved list is removed from the store. I considered syncing the store into service.json at startup. That still leaves two copies that can diverge, so overriding the read and write paths in the manager is simpler. The constructor gains a parameter, so the DI registration probably resolves it already, but I need to check that the extern certificate backend is registered. Other code that builds ServiceDataManager directly also needs the new argument.

One edge case follows from this. A caller that reads, edits something unrelated and saves now writes the certificate list back through SaveData. That is harmless as long as the list came from LoadData in the same read. A caller that builds a ServiceConfig with a null or partial CertificateConfig could delete stored certificates, so I should look at how SaveData treats null. I also need to confirm how the backend decides HasPrivateKey from a PEM file, because the filter relies on it.

The test should stop writing service.json. Instead a small helper creates a self-signed RSA certificate and writes it as "<thumbprint>.pem" into the certificates folder, appending the PKCS#8 private key only when asked. It returns the thumbprint. With one certificate stored with a key and one without, the test should pin several results. GetCertificateEntriesFilteredBy with HasPrivateKey true returns only the keyed thumbprint. Selecting the keyless one as WebServerCertificate with UseWebServerCertificate is refused with InvalidCertificateSelection. Setting RootPrintCertificate to the keyed thumbprint is stored, and UseWebServerCertificate stays false.